The print-log and printer-setting queries in the business layer reach the database helper through the short form `DbService.DbHelper`. That form depends on how the name `DbService` resolves inside `ComBusinessLayer.BaseBusiness`. As the layer grows, it can become ambiguous or point at the wrong thing, and the project stops building. Every database call here should refer unambiguously to the helper in the `SeviceLayer.DbService` namespace. The queries, their SQL text and their results must stay exactly as they are. The business classes next to it need the same treatment.

Every method in this class goes through `DbService.DbHelper`. That covers the print-log lookups by printer or by master id, the cloud-printer dictionary, the paged print-log query and its count, the kitchen-printer settings for print types 0, 1 and 2, the two timeout updates, and the `t_sale_cook_tmp` query in `QuerySaleCookList`. The code uses several members of the helper: `ExecuteList`, `ExecuteSql`, and `DbContext.Query`, `ExecuteScalar` and `From<>`. None of these calls is wrong in itself. The only fragile part is the leading `DbService`, which has to be resolved from the surrounding namespace and usings.

The helper lives in `SeviceLayer.DbService`. The new table-reading class in the same `ComBusinessLayer.BaseBusiness` namespace imports that namespace and then writes plain `DbHelper`. That makes me think the short `DbService.` prefix is probably the piece that no longer resolves cleanly. Another name `DbService` is likely now visible from this namespace, or the import it relied on is going away. I still need to check which of the two it is. Either way, the fix is the same: stop depending on partial-name lookup.

I could follow the new class and add `using SeviceLayer.DbService;`, then write bare `DbHelper`. That works, but it only trades one short name for another that can be shadowed just as easily. A namespace alias would also work, but it adds a per-file declaration that readers have to look up. Writing the full `SeviceLayer.DbService.DbHelper` at each call is mechanical and readable, and it cannot be captured by anything declared nearby. The sibling business files get the same full qualification: the sale-detail and sale-cook queries, the payway queries, and the `getConnection` call. The whole layer then reads consistently. The namespace spelling `SeviceLayer` is odd, but it is the real name, so I keep it exactly as is.

The edge cases are about making sure only the prefix moves. The SQL strings have to stay byte-for-byte identical. That includes the single-quote doubling on `printerID` and `masteronlyid`, the `limit`/`OFFSET` paging arithmetic, the `id in(...)` list built from the timeout items, and the `spid`/`sid`/`machno` formatting in the kitchen-printer queries. The expression-based `From<t_sale_cook_tmp>().Where(...)` call must keep its predicate unchanged. The try/catch blocks and the `modellist != null` guards stay as they are. I also want to make sure no reference in this file is left in the short form. One stray call would bring the build failure back.

The same rewrite has to reach every other business class that still says `DbService.DbHelper`. Some of those files probably fall outside the ones I have open, so I will search the project for the short prefix rather than trust a manual sweep. Anything that calls `DbHelper.getConnection()` directly needs the same fix. I will not change whether that shared connection is disposed. That is a separate question from name resolution.

A test here is mostly the build. The layer must compile with the full name everywhere, and a search for the short `DbService.DbHelper` prefix must come back empty. Beyond that, it is worth checking behaviour against a local database with known rows. The paged print-log query should return the same rows, total count and page count for the first page. The kitchen-printer lookups should return the same settings for each print type. `QuerySaleCookList` should return the same DTOs for a given `saleid`. The timeout update should set `istimeout` to 1 for exactly the ids passed in.